When a put-away production generator creates a second line, that new line gets no unit of measure. Meanwhile, the unit fields of the original line are overwritten with the record's values. The second line should carry the item's inventory unit with a per-unit quantity of one, and the original line should keep its own unit data.

In the block that builds `line2`, the code sets its quantity to 1 and its source storage location from the record. It then assigns `Uom`, `QuantityPerUom`, `QuantityUom2` and `Uom2` to `line` instead of `line2`. This looks like a copy-paste slip. `line2` is left without a unit, and the original line's unit fields are silently replaced with the record's values.

Simply retargeting those four assignments to `line2` isn't quite right. `line2` has a quantity of 1, so it should be expressed in the item's inventory unit. I'll set `line2.Uom` from `itemInfo.InventoryUom` and `QuantityPerUom` to 1, and leave the secondary unit fields unset. I'm assuming `itemInfo` is already in scope here. A test should check that `line2` gets the inventory unit and a per-unit quantity of 1, and that `line`'s unit fields stay unchanged after this block.